The view model currently has two competing Save and Save As definitions: the network one and one for imported FCE survey data. It also has an OpenAhp call that does not match OpenInner's parameters. One Save and one Save As are wanted, and they should keep the FCE data in its own data file whenever any has been imported.

Right now this partial class has two sets of public Save() and SaveAs(). One set writes the network model. The other, in a separate file, writes the imported FCE data. That is a member clash. OpenAhp also passes named arguments, fromCurrentDoc and isAhpFile, but OpenInner takes openFilename, isNewBocr and isAhp. Those names don't match, so the call has to become positional, with false for isNewBocr and true for isAhp. Separately, the other file carries its own ButtonClearRecentFileList and a using for FuzzyComprehensiveEvaluation.ObjectiveCriterion. I plan to drop both, assuming nothing there still needs them; that needs a check.

I'll make the FCE pair private as SaveFceData and SaveAsFceData. The public entry points will hand off to them when _model.FceDataImported is non-null and has at least one entry. A null or empty list falls through to the normal network save. I prefer this to having callers pick the right method, because OpenInner's and New's save-before-continuing prompts call Save() and should follow the same rule. SaveFceData still makes its own check on ObjectiveCriterionSettings. Tests should pin down three cases: with imported data, Save and SaveAs write only the FCE file; with an empty list, the network path runs; OpenAhp opens with the AHP filter.